The held counts of costume tickets, moon shards, grimoire keys, gofu exchange tickets, the various event tickets and the jackman challenge ticket are kept as separate plain numbers on the item data. They drift away from the item list, which is what purchases and server replies actually update. In the cosplay shop, for example, buying spends tickets, but the ticket counts on screen may not match what the player holds. These counts should always reflect the held item quantities, both when read and when written.

Right now each of these eleven values (costume_ticket through jackman_challenge_ticket) is a bare public int field. The actual holdings live in item_list_, a list of API.MyItemLists that GetItem searches by itemId. Nothing ties the fields to that list, so a caller that replaces the list leaves the fields stale, and a caller that writes a field leaves the list stale. Which one a screen reads decides what the player sees, and that is the mismatch.

I want to turn each field into a property that uses the list as its single source of truth. The getter returns the quantity of the matching item id, from 5 for costume_ticket up to 15 for jackman_challenge_ticket. The setter goes through the existing SetItemQuantity. I add a small private helper, Held, which returns 0 when the item is not held, because GetItem returns null in that case. Syncing the fields inside SetItem would also work, but it would miss any direct edits to the list and would leave two copies that can still diverge. Keeping the public names means existing callers still compile. I should still check whether anything passes these members by ref or out, since that is not allowed on properties, and whether SetItemQuantity adds an entry when the id is missing.

A test should set the item list to hold 10 of id 5 and drive the cosplay buy flow, with the server replying cosplayTichet 7. It should check that the request goes to /event/cosplayItemBuy, that both ticket labels show 7 (one as "x7"), and that the bought item is marked sold out.